The script grid misbehaves after a button has been deleted. Deleting or setting a timer on a cell that is already empty, for example one emptied by an earlier delete, throws an error. Rebinding the grid also leaves the old script buttons and their timer icons undisposed. Deleting, timer-marking and rebinding should work quietly on empty cells, and rebinding should release the old buttons.

Right now GridBinding simply calls ctrlScript.Controls.Clear() when the table has children. Clear only detaches the buttons. The buttons, and the PictureBox timer icons that UpdateTimer adds, stay undisposed and keep their handles. I'll dispose each child first and then clear. The loop has to run from the last index down to zero, because disposing a child takes it out of the collection. Going forward would skip every other control.

The delete handler disposes ctrlScript.GetControlFromPosition(col, row) directly. A delete leaves its cell empty until the next GridBinding, so a second delete on that cell gets null and throws. I'll null-check the result instead of guarding higher up, because the menu can be opened on any cell.

UpdateTimer has the same problem. The set-timer item also shows for an empty cell, so a null btn should just return early. Hiding the menu items for empty cells would also work, but that is a larger UI change.

Tests should cover deleting the same emptied cell twice, setting a timer on an empty cell, and checking that the buttons from before a rebind are IsDisposed afterwards.